The numeric input control misbehaves on machines whose regional settings use a comma as the decimal separator. Entered values like "1.5" are rejected or misread, and committing a value can fail. Decimal input should be read the same way on every machine, whatever the system locale.

In the custom control's text validation, `double.TryParse(textBox.Text, out result)` runs with the current culture. On a comma-decimal locale, a dot-separated value is read with the dot as a group separator, so "1.5" is taken as 15 instead of being treated as invalid. The commit path has the same problem: `double.Parse(textBox.Text)` either throws or reads the dot as a group separator, and only then is the result clamped against `Max`. The validation path also parses `textBox.Text` even though the guards just above check `T_Value`, which is unclear.

I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the dot is always the decimal separator. In validation I'll parse `T_Value` so it matches the guards. On commit I'll also turn commas into dots first, so a user who types a comma still gets a decimal. I'm leaving validation without that replacement, which means typing a comma there still counts as invalid. That asymmetry needs a check. Tests should pin down "1.5" and "1,5" on a comma-decimal culture, and that clamping to `Max` still applies.